Process data variables, the ones behind index 40 and 41, show up in the menu models as flat entries with no children. Their record or array items are missing, so users cannot see or work with the individual process data fields. They should expand like any other record or array variable.

The constructor of this variable model checks whether variable.Datatype is a Record_t or an Array_t and adds one child model per record item or array item. A process data variable, however, carries a ProcessDataUnion_t as its datatype. The actual structure sits one level down, in ProcessDataInOut.Datatype. Neither type check matches, so no children are created. I will unwrap the union first, when ProcessDataInOut is not null, and then run the existing record and array branches against that resolved datatype. If ProcessDataInOut is null, the datatype stays as it is. The child models still get the original variable, so their references point to the process data variable itself.

The record item reference type has the same blind spot. It looks up its record through Variable.Datatype as Record_t, so it has to unwrap the union in the same way, or items of the process data variable would fail to resolve. A test should build the menus from a sample IODD whose process data is a record and assert that the expected subindices appear as children.